The underlying table now carries a "Disciplina" column with the subject's name, but the data-access class for it in the DALMISI namespace knows nothing about it. Code that loads these records cannot read or set the subject, and anything that filters or builds queries by column has no way to refer to it. The class needs to expose Disciplina like every other column: in its schema, as a typed property, and in its column-name constants. The existing positional column accessors must keep pointing at the right columns.

The class is a SubSonic-style active record. Its static schema builder adds one TableSchema.TableColumn per database column, in order. Each column then has a typed property that goes through GetColumnValue and SetColumnValue. There is also a shared ReadOnly accessor per column that returns Schema.Columns(n) by position, and a nested Columns holder of name constants. The sequence now runs from Cef, Cet and CodDisc straight to Efa, NomeDisc and so on. There is no entry for Disciplina at all, so a loaded record drops that value and callers cannot name it in queries.

The columns are listed alphabetically, in the schema, in the properties and in the Columns constants alike. So Disciplina belongs between CodDisc and Efa, not tacked on at the end. Appending it would spare me the renumbering. But the class would then no longer match how it would be laid out if produced again from the table, and the next refresh would reshuffle it anyway. I would rather keep the ordering consistent now.

That choice has a cost I must pay fully. The positional accessors are hard-wired indexes. Once Disciplina occupies position 13, EfaColumn still returning Columns(13) would silently hand back the Disciplina column. Every accessor from there on would be off by one. So a new DisciplinaColumn takes 13, and everything after it moves up one: Efa to 14, NomeDisc to 15, and through the Sec_* family to Sec_Regular_CursosTecnologicosColumn at 30. Sec_VocacionalColumn gets a new slot at 31. Accessors before CodDisc keep their indexes. Nothing raises an error if I miss one, so the whole run needs care.

For the column definition I follow the neighbouring string columns. It is DbType.String, not auto-increment, not a key, not read-only, and MaxLength 0 with no explicit length. I make it nullable. Rows written before the column existed, or sources that don't fill it, should load as Nothing rather than fail. The typed Disciplina property carries an XmlAttribute like its siblings so serialised records include it. It reads and writes through Columns.Disciplina, which means the constant "Disciplina" must be added to the Columns holder in the same alphabetical spot.

Beyond this class, I should check whether anything indexes Schema.Columns by number directly, or relies on the old positions of EfaColumn and later accessors. Those callers would break quietly. It is probably worth a search across the project. Any related views or collections built from the same table may also need the column; that still needs a look.

A test should pin the mapping rather than the values. DisciplinaColumn's ColumnName should be "Disciplina". EfaColumn, a mid-range accessor such as PreEscolarColumn, and Sec_VocacionalColumn should each return the column whose ColumnName matches the accessor. Ideally every accessor is checked against its name, so any future insertion that forgets to renumber fails immediately. A simple round trip would cover the property: set Disciplina on a new instance and read it back. The test should also confirm the column is nullable, so an unset value comes back as Nothing.